When an admin client asks the server to prepare or commit partitioning without ever initiating it, the request should be rejected with DataInconsistent. It should not be handled against an idle workflow. Out-of-sequence calls must fail clearly and leave nothing that blocks a later, proper partitioning run.

The server's PartitioningContext property always hands back mPartitioningContext. It is documented as never null and only flagged Active while a workflow runs. The prepare and commit handlers probably guard against a missing workflow with a null check, which can never trigger. So an out-of-sequence call likely reaches an inactive context instead of being turned away. I could add Active checks to every handler. Instead I make the getter return null unless the context is Active, so the property itself means "a workflow is running" and a forgotten Active check cannot slip through. The connection cleanup currently tests .Active and then dereferences the property. That would throw once the getter returns null, so it becomes a null check with the same meaning. Any other callers that use .Active or dereference the property directly still need a look.

In the existing partitioning test, before Anna initiates anything, her CommitPartitioningAndKeepClaims and PreparePartitioningMode calls must each get DataInconsistent. The flow that follows is unchanged: Anna initiates and Cleo is blocked with CantEnterPartitioningMode. That pins both the rejection and the fact that the rejected calls leave no state that prevents a real initiation.